The schema class for the customer debit/credit note master row (the DNM_ fields of AR_DRCRNOTE_MST) has only part of the table's columns. The new customer voucher screens need to read and save the rest: analysis codes, cost centre, salesman, description, reference, reporting-currency exchange rates, set-off amount and tag, audit fields and history. Please make the class cover these columns so the vouchers round-trip completely.

Today the class has DNM_ properties such as DNM_VCHR_TYPE, DNM_VER_TAG and DNM_YEAR, but nothing for the other columns the voucher work uses. The new data layer for customer debit and credit vouchers selects m.* from AR_DRCRNOTE_MST and joins GL_COSTCNTR on m.DNM_CC_CODE. So the cost centre, the analysis codes, description, reference, salesman, audit stamps and history columns all come back in the row, yet the entity has nowhere to hold them. Any save built from the entity would probably drop them.

I'll add one property per missing column, named exactly as the column so the current mapping picks them up without extra code. Text columns become string. DNM_CREATEDWHEN and DNM_MODIFIEDWHEN become DateTime?. The exchange rates, DNM_SETOFF_AMT and DNM_SETOFF_TAG become decimal?, so a NULL in the database stays null and does not turn into zero or a default date. I still need to check the using directives for DateTime, and whether any insert or update code lists columns by hand and needs these added. A test should load a note whose new columns are filled and some NULL, save it back, and check each value is kept.